In the prefabs built for the mod manager and similar windows, several pieces don't work when the game places them in a layout. Rows the player should click, such as a mod entry, are not buttons, so clicking them does nothing. Text buttons placed without a fixed width, like "activate" and "review", collapse to no width and can't be clicked. Toggles in a row can shrink below their checkbox. Each of these needs a usable size, and each copied row has to call its own click handler rather than the template's.

Today `Prefabs` builds a template by adding the game component to a rect and filling it through `Wiring.Fill`. Nothing else is done to it. If the component has a parameterless `OnClick`, as the mod manager's `ModElement` does, nothing calls it, because the row has no `Selectable`. The game probably expects a button whose persistent call targets the row, as Unity would serialize it. So I want the template to become clickable when its type exposes `OnClick` with `Type.EmptyTypes` and the object doesn't already have a `Selectable`.

The catch is Instantiate. If I add a `Button` and give it an `onClick.AddListener` closure over `c`, no copy would keep that listener, so clicking a copy would do nothing. Runtime listeners are not persistent, so they aren't carried over and remapped the way serialized calls are. Serialized fields that reference components on the same object are remapped, though. So I'll store the target component and method name on a small MonoBehaviour, `ClickCall`, and wire the listener in `Awake`. Each copy then sees its own component and calls `Wiring.Call(target, method)` on it. It also needs a way to turn a bare object into a button. That's `Ui.MakeButtonOn`, which reuses or adds an `Image` as the raycast target. `ClickCall.Add` only calls it when there's no `Button` yet. An edge case: `Awake` also runs on the template inside the holder. That adds a listener there too, which is harmless since nobody clicks the hidden template. I'll still check that the holder keeps templates inactive, because then `Awake` waits until a copy is made.

For sizes, a button's label is a child, and a layout group doesn't measure it. Today only `minHeight = 36` is set. A text button dropped into a row with no fixed width therefore gets zero width. I'll add a `fitLabel` flag to `Button` that puts a `HorizontalLayoutGroup` on the button itself. It controls child width so the preferred width follows the label, with 12 px padding on each side. It leaves height alone so the label keeps filling the button, and it doesn't force expansion. Only the generic `buttonPrefab`/`metaButtonPrefab` get it. Close buttons keep the fixed "X" shape, because a fitting group could fight any size they rely on.

Toggles have the same problem. Instead of the inline `Element(... MakeToggle ...)`, a `Toggle` helper sets `minWidth` and `minHeight` to 24 on its `LayoutElement` so the checkbox is never squeezed away. That assumes `Element` always adds a `LayoutElement`. `Button` already relies on that, so it should hold.

I considered detecting clickable types from a list of names. Checking for an `OnClick` method is more general and matches how the game wires it. The risk is a component with an unrelated `OnClick` becoming a button. That is acceptable for a template, and I can review the types involved.

A test should instantiate the template twice and click each copy, checking that each copy's own component receives `OnClick`. It should check that the template doesn't get a second `Button` when it already has one. It should check that a fitted text button has a non-zero preferred width in a row, and that a toggle keeps at least 24×24.